Choosing German on the first start of the game has no end-to-end check. We want a test proving that when a player picks German on first launch, the main menu, the new game flow (chapter, difficulty, mission screens) and the hub all show German text, that no missing localization file is reported, and that after a restart the main menu comes up in German straight away.

The test class already drives the program through command scripts via Run, which calls RunProgram with a data directory, and checks output with AssertInOrder. What is missing is coverage of language choice. The first-start flow offers a language button, and the choice should carry through every screen and also persist. A language that works in one session but reverts on restart, or a screen that falls back to English, would slip past the current tests. I write a new fact that makes a temp directory and puts a no_movie file in it, probably so the intro movie is skipped. The first run clicks LanguageButtonDE and then goes through new game, the Ultramarines chapter, Normal difficulty, the SinOfDamnation mission and confirm. It then checks German labels in order, for example "Neues Spiel", "Wähle deinen Orden", "Schwer", "Mission 1: Das Entern" and the campaign objective text.

Asserting that "Localization file not found" is absent catches a missing German file that might otherwise fall back silently. The second run reuses the same directory and only shows and quits. It asserts that the main menu comes up directly with "Neues Spiel" and "Fortsetzen". That pins down both persistence of the language and that the game is remembered for Continue.